The parser's tree-walking code in ArgumentCollector and its sibling collectors uses one-letter type and method names such as v, r, u and a. Nobody can tell what a walk does or extend it safely. The walkers should read with descriptive names and keep their current behaviour.

Today ArgumentCollector derives from a type called v. Its Collect takes an r, builds a u, resets index to 0, and calls walker.a twice: once with itself and once with the tree. The two overloads of a mean different things, one to register the visitor and one to walk, so the same name hides two operations. The same pattern is repeated in TokenCollector, NodeLocator, NodeCounter and NodeFinder, and ValueReplacer does the same with a t walker instead of a u. I'll rename across the board: v becomes NodeVisitor, r becomes ParseNode, u becomes TreeVisitor, and the two a calls become SetVisitor and WalkSubtree.

I'll also make the class partial, so walk helpers can live in a separate file as TokenClassifier's do. The index reset before the walk must stay, so one collector can be reused on another tree. Every caller of Collect with the old node type needs updating too. A test should run Collect twice on different trees and check that the results start fresh each time. It should also check the walk is pre-order and does not visit the start node's siblings.